Several identifiers across the codebase are misspelled, for example `_attribuite`, `_positon`, `defalutGradients`, `MidddleCode`, `iniUltil` and `activedLayer`. The typos make the code harder to read and search. They should be corrected to their intended spellings, and behaviour must not change.

In this file, `CreateKeyColorColorizer` takes an optional parameter spelled `_attribuite`. It only feeds it into the `AttributeName` of the `AttributeItemKeyProvider` that is set on the `KeyColorColorizer`. I'll rename it to `_attribute` in both the signature and that single use. Callers that pass it by position are unaffected. Any caller that passes it by name (`_attribuite:`) would stop compiling, so I still need to search the project for named-argument uses.

The same cleanup covers other files. These include `_positon` in `DrawRadarChart` and `defalutGradients`. The public `MidddleCode` property becomes `MiddleCodes`, which means every reader and setter of it, including any outside the form, has to be updated. There are also the local variables `iniUltil` and `activedLayer`. A clean build is the main check. An existing colorizer test, if one exists, should still pass with the attribute name reaching the key provider unchanged.